The test host wires every referenced object into a scene as active. In the real scenes, though, some of these objects start switched off: the loading screen in the menu and world scenes, the 36 skin markers in the shop, and the two reset panels in settings. Tests currently fake that by reaching into scripts and switching objects off by hand. The tests also read engine state such as time scale and sleep timeout directly. The host should start objects as the scenes save them, and its output should report that state. Then tests can stay with text commands and match the game.

Right now the host's scene table gives each build-settings scene only a list of script names. When a scene loads, the host creates one GameObject per script and fills every wired field (GameObject, Transform, Text, Button, Slider) through Wire. Wire creates one new GameObject per name, and that object stays active. The real scenes start some of these objects inactive, so the host begins from a state the game never has. Tests work around this by fetching a script through the public Script method, casting it, and calling SetActive(false) on fields like LevelLoader.LoadingScreen, BalleKaufen1.Image1 and every field of Kaufsw1kontrolle. The settings test even clicks Noreset.Panelaus first just to get the panels closed.

The fix belongs in the scene table. I'll give each entry a third array listing the wired names the scene saves switched off. LoadingScreen goes in for Menu, Welt1 and Forest. Image1 through Image36 go in for Shop, built with Enumerable.Range. Panel and Panel1 go in for Settings. Level and Quality get empty arrays. When a scene loads, I'll store that array in a field, and Wire will set the active state once, at the moment it first creates an object. A later field with the same name reuses the object and keeps whatever state it already has. I'm keying on the object name, not on the script and field, because one name means one object in the scene. That already matches how the wired dictionary works.

Once the fakes are gone, Script no longer needs to be public, and I want tests to stop depending on it. The other things tests read directly are Time.timeScale, Screen.sleepTimeout and a player's position. So show should print them. Its first line becomes "scene X, time scale T, sleep timeout S", with the time scale formatted invariantly so the output doesn't change with culture. Show should also accept a script.field argument, resolved through the existing Target helper, so a test can ask for Pause.Player and get "Player at … turned …". When the argument has a dot, I print just the header and the position line and return. Without a dot, I look up the script and list its wired fields as before.

One edge case: the shop marker test relies on markers starting off and on Kaufsw1kontrolle turning on the bought ones. That is now the natural state, so the test can just run "load Shop", "frames 1" and the show. The buying test should check that Image3 stays off because it is never bought, while Images 1, 2 and 25 come on. Another: the Level paused-versus-running comparison now differs in the time scale part of the header, so that test has to map "time scale 1" to "time scale 0" before comparing.

Other tests that matched the exact line "scene Menu" need to match on the "scene Menu," prefix instead. The sleep-timeout test can compare the header before and after a frame: -2 at first, -1 once NichtDImmen has run. The loading test should assert "LoadingScreen: off" on a fresh host before clicking loadlevel.

The tests should pin down several things. Each listed object starts off without any manual setup. Objects not listed start on. The header reports time scale and sleep timeout. show with a dotted argument prints just the header and the target's position and rotation. The settings reset flow now starts with both panels closed, opens them with Panelein and closes them with Noreset.